A character near the Xmas16 block is refused whenever the first free entry point is more than 2 units away, even if a later free entry is close enough. Characters should be able to use any free entry point within range.

In IsUsable, I compute vec as the character's local position relative to the block. Then I loop over entryPoints in order. For each free entry, I compare the entry point to vec using only x and y through the Vector2 cast. If the squared distance is over 4.0, meaning more than 2 units, the loop breaks. So the whole search stops at the first free entry that is out of range. Any later entry that would qualify is never reached, and the character is turned away even though a usable spot exists.

The fix is to skip the out-of-range entry and keep checking the rest, so I change that break to continue. When an entry is in range, the m_Used marking and the RoutineParam setup still run as before. The comment above the loop describes the old behaviour, so I rewrite it too. A test should place a character within 2 units of the second entry but not the first, and check that it now gets the second entry. It should also check that a character out of range of every free entry still gets nothing. I still need to look at what the method returns after the loop in that case.